When the report screen fails to load its report, the viewer just stays empty and nobody learns why, which makes the failure hard to diagnose. Exporting to PDF, Excel or Word also has a problem: if the user types a file name without an extension, the file is probably saved without .pdf, .xls or .doc and will not open by double-click. Load failures should be reported to the user, and exported files should get the right extension.

The method that builds the report and assigns it to crystalReportViewer1.ReportSource has a bare catch with an empty body. Any failure before the assignment is swallowed, and all the user sees is a blank viewer. I'll catch the exception as ex and show ex.ToString() in a MessageBox. That gives the type, the message and the stack trace, which is what someone chasing the fault needs. A friendlier message would hide the cause. The viewer still stays empty after the message box, since the assignment is skipped either way.

In each of the three export handlers, saveFileDialog1.DefaultExt is set only after ShowDialog has returned. The dialog probably applies DefaultExt while it is open, when it completes a name that has no extension. Set afterwards, it does nothing for that save, and at best affects the next opening of the dialog. The fix is to set DefaultExt next to Filter, before ShowDialog, in the PDF, Excel and Word handlers alike. I prefer this to appending the extension to FileName by hand, because the dialog then handles overwrite prompts and the name the user actually typed. The check that needs both DialogResult.OK and a non-empty FileName stays as it is, because a cancelled dialog can still hold the name from an earlier save. To test, export in each format with a bare name and confirm that the right extension is added and that a name typed with its extension is left unchanged. Also force the report load to fail and confirm that the exception details appear.